The heist table and the business computer each keep a cached instructional-buttons scaleform under the same generic field name. Each is then reached through a throwaway local alias. This makes the per-frame drawing and cleanup code harder to follow. The cached field in each class should carry a name that says what it is for, with no alias.

In the heist table code, a private static Scaleform called InstructionalButtons is created lazily when it is null. It is then copied into a local named TableButtons, and the per-frame calls go through that local. The cleanup path disposes of it and nulls it out by the field name. So the same object answers to two names inside one class. The business computer class has its own field with the same name and a local called scaleform. Someone reading either class, or searching across both, has a hard time telling the two cached objects apart.

I'm renaming the heist field to TableButtons so the local alias can go and every existing TableButtons call reads the field directly. The computer field becomes ComputerButtons, and its calls use the field directly too. Behaviour should stay the same. The lazy creation, the CLEAR_ALL and drawing calls, and the dispose-then-null cleanup remain. There is no new logic worth a test. A build, plus a check that each set of hints still draws and is released on cleanup, is enough.